Audit entries are created through two copies of the same method, one taking an HL7 storage and one taking an ASTM storage, identical apart from the parameter type. Callers that hold either kind, or none, should use one method while keeping message text as before.

Right now CreateAudit has two CreateAuditEntry overloads whose bodies match: each builds an AuditQueEntry from the sender queue name, MRN, accession number, patient name and status, sets Message to storage_?.Serialize(), and passes it to Add with auditLimit_. Keeping them in step is pure duplication. Because xHL7Storage and xAstmStorage are unrelated parameter types, a caller that passes a literal null for "no message" gets an ambiguous call. A caller whose storage is typed only loosely cannot reach either overload without a cast.

No other file changes, so I can't give the two storage types a shared interface or base class. Instead I take the storage as object and document that it is expected to be one of the two. Since object has no Serialize, the body has to get the text per kind. It should serialize an xHL7Storage or xAstmStorage exactly as the old overloads did and give null for a null storage. How any other type is handled still needs a decision. Tests should confirm that both storage kinds produce the same Message text as before, that null gives a null Message, and that trimming to auditLimit_ still works.